The placeholder builds a GUI element's objects only from the element's fields. Many GUI scripts instead find their parts in code, with GetComponent<T>() on their own object or GetComponentInChildren<T>() and GetComponentsInChildren<T>() below it. Those calls come back empty, so the element breaks at run time or needs its parts set up by hand. The same thing happens when the calls sit inside a coroutine or a lambda. The placeholder should give every element the components its code looks for, on its own object and in its children, so generated GUIs work without manual setup.

Today Fill pushes the component's type onto the filling stack, walks its fields and creates whatever each field needs through CreateElement. The field branch that creates an element also hands it to the service through addGuiPanel, unless it is part of a template's item. GetTemplates already interprets the type's IL: it builds a list of calls, each with a resolved receiver, where "A0" stands for argument zero, the component itself. It caches the result in TemplatesByType. So the information about which components the code reads is already being gathered. It is just never used.

I'll extend GetTemplates so that, in the same pass, it records two lists per type: components asked of the object itself and components asked of its children. I'll cache them in a new dictionary keyed by type, next to TemplatesByType. A call counts when it is a generic method, its receiver is "A0", it takes at most one parameter, and its declaring type derives from Component. The parameter bound lets through the includeInactive overloads and leaves out the overloads that take both includeInactive and a list to fill. The declaring-type test keeps GameObject or unrelated generic methods out. GetComponent goes to the own list. GetComponentInChildren and GetComponentsInChildren go to the children list. I'll add to the lists through the existing AddComponent helper. I still need to check what it does, probably dedup and filtering of non-component types.

One gap is coroutines and lambdas. Their bodies run on a separate closure object, and they reach the component through a field named `<>4__this`. The interpreter currently turns that ldfld into a value keyed by the field, so the receiver never equals "A0". When the resolved field has that name, I'll push the "A0" value instead, and those calls then count like direct ones. This needs the resolved FieldInfo kept in a local rather than passed straight into GetKey.

In Fill, after the fields, I'll call GetTemplates(type) so both caches exist even if nothing asked for templates yet. Then I'll read the two lists. For each own type that the object lacks, I'll AddComponent it and Fill the new component, so its own needs are met too. For each child type with no match below the object, inactive ones included (the `true` argument), I'll create a child named after the type. Both steps skip any type already on the filling stack, which stops two components that ask for each other from recursing forever.

A new child panel must reach the service just like a field-created one, and also not when it belongs to a template's item. So I'll pull the "hand it over unless in a template" code into one helper that returns the element, and use it from both places. The field path's behaviour stays the same.

Edge cases remain. Asking for an abstract type would make AddComponent fail or misbehave, and plural GetComponents<T> on the own object is not covered. A test should check four things. A script calling GetComponent<Foo>() in Awake ends up with a Foo. One calling GetComponentInChildren<Bar>() inside a coroutine gets a child named Bar. Existing components are not duplicated. Two types asking for each other terminate, and template items do not reach addGuiPanel.